Sending the help form from the home screen can throw an uncaught exception when the player's id is missing or isn't a usable email address, and the mail server is fixed to one external host. Failures should come back as a normal failed send, and the host should be configurable.

Right now the coroutine builds the MailMessage from PlayerData.Id before entering the try block. If that id is null, empty or not a valid address, the MailMessage constructor throws outside the handler. The exception escapes the coroutine, result is never set, and the player probably gets no feedback. Moving the construction inside the try means a bad sender address takes the same failure path as a failed client.Send. I could validate the address up front instead, but the existing handler already covers every way the message can fail, so that would duplicate work.

The host is hard-wired to a public mail server. I'll read it from an SMTP_HOST environment variable and fall back to the local machine, so test runs and offline builds never reach outside. Port 587, SSL, the delivery method and the 100 ms timeout stay as they are.

A test should submit help as a player without an account and assert that the engine logs no exceptions and the send ends as a failure.